In MechBossGrab, the vertical pivot's tilt angle is converted from radians to degrees with a bare literal multiplier. It is hard to read and easy to get wrong. The conversion should use the engine's named radians-to-degrees constant so the intent is obvious and behaviour stays the same.

The vertical aim code takes the height difference h and the flat distance base1 from verticalPivot to Target. It gets the tilt as the arc tangent of those two, which is in radians. It then multiplies by 57.29578f to get degrees for Quaternion.Euler. The comment above already says this is a radians-to-degrees conversion, so the magic number adds nothing but a chance of a typo. Mathf.Rad2Deg is Unity's constant for exactly this factor, and its value should be effectively identical to the literal. The resulting verticalRotation and the RotateTowards smoothing should therefore come out the same.

I won't touch the 90f offset, wantedXRotation or axisSpeed. That is a separate concern and not part of this cleanup. Nothing else changes. A test would only need to confirm the pivot's rotation for a given target position matches what it was before, within float tolerance.